Sound cue calls to CardenSfx.Play are written against a mix of identifier families: SoundGroup, CardenSfxType, CardenSfx.Id, CardenSfx.SFX, SfxId, CardenSfxAsset, CardenSfxBank and bare CardenSfx members. That makes cues hard to find and keep consistent. Every caller, including the fishing rod's nibble and escape sounds, should refer to cues through one numbered id scheme, with each id mapping to a soundManager group.

In FishingRod, entering FishingStage.Nibble plays SoundGroup.FishingNibble, and the nibble-stage escape path plays SoundGroup.FishingEscape. Other scripts reach the same Play entry point through their own naming: SfxId needs the CardenEnums using, two of the CardenSfxBank calls pass a volume argument, and some calls use members hanging directly off CardenSfx. No single place says which cue each name stands for. I want one static holder of integer constants, CardenSfxId, where an id maps to the soundManager group "SFX" plus the id padded to three digits. FishingNibble becomes 33 and FishingEscape becomes 39, so the mapping is spelled out in one spot.

Rather than add aliases for each old name, I'm moving every caller over in the same pass. The fishing rod only needs its two calls swapped. Elsewhere, the named argument changes from volume to gain, LootPickup drops its CardenEnums using, and the files I'm not editing here still need a check for leftover old names. A test should confirm that ids 33 and 39 resolve to groups "SFX033" and "SFX039" and that the nibble and escape paths still play once each.